Several local variables and one public method in the configurator carry misspelled or unclear names. Examples are a group box named with an odd "GBoX" suffix, receive state-machine counters whose names do not match the parameters they feed, and a main-form method spelled "disableNonRelvantParametrs". Related files have similar slips, such as "egde42From33", "textEuleStr" and "protocolWithogCrc". These names make the code harder to read and search. They also invite copy-paste errors. I want the names corrected and made consistent across the project, with no change in behaviour.

In this file the result group box created when the dialog grows is held in a local called resultGBoX. The name has an odd capitalised suffix that differs from the GB-suffixed names such as serIfGB. It should simply be resultGB, and every use gets the new name: the location, size, text, Controls.Add, and the _resultTB sizing that reads its Width and Height.

In the receive loop, the two counters passed by ref into hartProt.RecvProtStream are named nextReadCnt and prot_remaining_bytes. The second uses snake_case, unlike the rest of the file. Neither name says clearly what the counter tracks inside the state machine. I'll rename them protIdx and protPartIdx. Both still start at 0 before the loop, the argument order to RecvProtStream stays the same, and the loop still ends when frameComplete comes back true. Only the local names change. Nothing about the protocol handling changes.

The one renaming that reaches across files is the MainForm method disableNonRelvantParametrs, which becomes disableNonRelevantParameters. The call here sits on the path for devices with firmware version 340 or lower. The declaration in the main form has to be renamed in the same change, or the build breaks. I should also search the project for any other callers of the old spelling before I finish. Renaming the method and not a typical overload or wrapper keeps things simple.

The same pass fixes names in other files: the cold-start flag in the parameter printout, the EULA text variable, and the CRC buffer in the protocol builder. In every case only the name changes and the logic stays as it is. There is little to test beyond a clean compile. A quick manual check should confirm that the result box still appears with its text box sized correctly, that a frame is still received, and that reading from a device at firmware 340 or lower still disables the incompatible parameters and shows the information message.